The player character setup in PlayerObject picks Amos or Andra values by casting the character type enum to an int and comparing it to the literal 0. This is used both for the skill cooldown maximums and for the numeric character index. The check quietly depends on Amos being the first enum member, and it hides which character is meant. The comparisons should name the Amos character directly, so the intent reads plainly and the logic stays correct if the enum order ever changes. Behaviour should not change.

Right now `_characterType` is cast with `(int)` and compared to 0 in two places. One is the cooldown setup, where each of the three `fSkillCoolTimeCounterMax` entries uses the amos tables for type 0 and the andra tables for anything else. The other is `InitCharacter`, where `nCharacterType` becomes 0 for type 0 and 1 otherwise. The comment above the cooldown code says the same thing: "Type 0 uses the amos tables". So the code assumes the enum member with value 0 is Amos. That holds today, probably, but nothing ties it down. Reordering `CharacterType` or adding a member in front would silently swap the tables.

I'll compare against `CharacterType.AMOS` directly in all four spots. That states the intent and no longer depends on the enum's numeric layout. I considered keeping the cast and just adding a note, but that leaves the fragile coupling in place. A switch over the enum would be heavier than this needs for a two-way choice. The else branch stays "anything not Amos gets Andra", the same as today. `nCharacterType` still ends up 0 or 1 exactly as now, so whatever indexes with it keeps working. That integer index does still imply an ordering of its own, and the places that read it could use a look. The comment saying "Type 0" no longer matches the code afterwards and should probably be reworded to refer to Amos.

A test should build the player as AMOS and as the other type. It should check that each cooldown maximum equals base minus per-level reduction times skill level from the right table, for example base 10, reduction 0.5, level 4 giving 8. It should also check that `nCharacterType` is 0 for Amos and 1 otherwise.